The core engine tests check proposals, undo/redo and cue trims, but several edits the editor now offers have no engine-level test. Splitting a clip, removing and restoring a moment, styling a clip's look and sound, locking a track, refusing a trim inside a protected source range, unbinding a cue, setting the brief, and relinking a moved source file can all regress unnoticed. I want the core tests to pin down both the accepted result and the refusal code for each. Checks that really belong to the agent-facing session should live with the session tests.

The core test class builds a timeline through a `Timeline()` helper and commits edits with `CommitManual`. The proposal test covers idempotent creation, approval mismatch and apply, and it also asserts that `ApplyProposal` before approval throws `APPROVAL_REQUIRED`. Another test here is `UndoAndRedoStepThroughHistory`. It removes a clip, undoes, redoes and undoes back to an empty timeline until `NOTHING_TO_UNDO`, and it counts clips through a small `EngineReading.Clips` extension. Nothing at the engine level exercises split, restore, clip style, track lock, protections, cue unbinding, the brief or relink, even though those operations exist and carry their own error codes.

Refusing to apply an unapproved proposal is what an agent hits. I want that tested through the session, where the agent actually calls it, so I'm moving the assertion to AgentSessionTests and leaving a comment pointing there. I'm also replacing the undo/redo test. Its history walk is a narrow check, and I'd rather spend this file on operations that have no test at all. I need to confirm undo and redo stay covered somewhere before I drop it. Once it goes, `EngineReading` has no callers, so it goes too.

The first new test chains several edits on one timeline. I split the first clip at frame 40 with caller-chosen ids, then check the halves' source ranges and the right half's timeline start all in one tuple comparison. I also check that the original clip lands in `RemovedMoments`, which is the split edge that matters most for restore. Next I remove the second clip, restore it from its removed moment and assert it comes back equal to the original record. Restoring the same moment again must fail with `REMOVED_MOMENT_MISSING`, which pins that a restore consumes the moment. After that I apply `SetClipStyle` with an opacity, a fade-in and audio at half and read them back. Finally I set the video track to muted, solo and locked. I assert the stored track equals the one I set, and I check that moving a clip onto it refuses with `TRACK_LOCKED`. Revisions go up by one per successful commit, and a refused commit reuses the next number.

The second test covers rules about who owns what. A user protection over source frames 20–60 must make a trim to 30 fail with `PROTECTED_MOMENT`. For cues I add a cue and a clip-start binding in one commit, unbind it and expect the bindings to be empty. A second unbind should give `CUE_BINDING_MISSING`. The brief belongs to the person in the editor. `SetBrief` through `CommitManual` works, but putting it in `CreateProposal` must fail with `UNSUPPORTED_OPERATION`. I'm leaving a comment saying so, because the asymmetry isn't obvious.

Relink is the edge case I care most about. I write a real file, register it with `RegisterLocalSource` so it gets a hash, and add it. Then I move the file and relink to the new path with the original hash, and check that the stored `LocalPath` updates. Next I write different content at the old path and try to relink there. That must give `SOURCE_CHANGED`, so a same-named file with other content can't silently replace the original. This needs the test's temp directory, which the class already has as `_directory`.

I considered splitting these into many one-assertion tests. Chaining them on one timeline also checks that the edits compose. Each refusal asserts an exact code, so a failure still points at the step that broke. In both tests, every refusal code sits next to the success case it guards.